On the training pad, the example character does not appear if its text is set before the control is shown. It also vanishes whenever the pad is resized, until the example text or font is set again. The example should always be drawn at a size that fits the pad's current size. Clearing the example back to null must not crash.

Today ChangeFontSize only computes fontSize when IsHandleCreated is true, because it needs Graphics.FromHwnd. An ExampleText set before the handle exists therefore leaves fontSize unset. OnResize sets fontSize to zero, and the comment there admits this hides the example until ExampleText or Font changes again. The fix is to call ChangeFontSize from OnCreateControl, so any value set earlier gets computed once the handle exists. OnResize should also call ChangeFontSize instead of zeroing. Deferring the work to paint time would be another option, but computing at these two points keeps the existing flow intact.

Because resize and create now compute on their own, ChangeFontSize can run with no example set. I guard it with !string.IsNullOrEmpty(ExampleText), since nothing is drawn in that case anyway. It is worth checking that the paint path also copes with a null ExampleText. A test should set ExampleText before the form is shown, then at two sizes check a dark pixel near the centre via DrawToBitmap, then set ExampleText to null and pump events.